In Product Details, a user opens Supplier Price >> and can save a supplier price for a product, but cannot delete it again from that editor. Deleting should remove the price and leave the product with no supplier item price text, so stale supplier prices do not linger on the product.

The supplier price editor reached from Product Details already saves through RENNONOR.DataLayer.SupplierPrice.Save, which takes the price, a quantity-like value, the product id, an optional value and the supplier quote id, and hands back a result whose ReturnValue identifies the saved row. What is missing is a matching delete path that the editor's Delete button can call with that identifier. I want SupplierPrice.Delete to take the saved price's id and return the same kind of result, with Success and ExtendedErrorMessage, so callers handle it the way they handle Save. The delete probably also needs to clear or recompute whatever feeds the product's SUPPLIERITEMPRICETEXT. That needs a look in the data layer, and the editor form has to be wired to the new call.

In PurchasingTests I can reuse AddSupplierAndOrder(1) to get a product and a supplier quote, save a price, assert that the save succeeded, then delete using the returned id. The test pins down two things: the delete reports success, and Product.Get(productID) afterwards yields a null supplier item price text.